When a steel column section with a conventional (exposed) base is written out to ST-Bridge XML, the base comes out wrong. The C2, C3 and C4 corner attributes of the base plate repeat the C1 values. The mortar height sits on a separate base element that carries no plate, bolt or rib parts. The rib plate is tagged as a steel column rib plate rather than a conventional base rib plate. Files written this way misdescribe the column base, and other tools cannot read them reliably. The written base should carry the model's own values under the correct element names.

In the writer for steel column sections, the conventional base branch creates an element named StbSecBaseConventional_S in xE. If height_mortar is nonzero it sets that attribute, then appends the element straight to xE_sec_columns_s. After that the same xE variable is reused for the optional plate, anchor bolt and rib plate parts, each written only when it is non-null. So the base element that goes into the section holds nothing but the mortar height. The parts are attached through another route, probably xE1. I still need to check that route, so I can confirm xE1 is the conventional base element those parts hang on. If it is, the current output carries a bare duplicate base element, and the mortar height is missing from the one that matters.

The plate block has a plain copy-paste error. C1_X and C1_Y are handled correctly. The three following pairs test and write C1_X and C1_Y again, only under the names C2_X, C2_Y, C3_X, C3_Y, C4_X and C4_Y. Any plate whose corners differ gets C1 written four times. A plate with a zero C1 and nonzero other corners loses those other corners. The fix is to read C2_X through C4_Y from the plate object for both the nonzero test and the written value. That keeps the existing rule that a zero corner is left out. The always-written attributes t, strength and D_bolthole stay as they are.

The rib plate is created as StbSecSteelColumn_S_RibPlate. That name breaks the pattern of the sibling plate and bolt elements and does not match the conventional base schema. It should be StbSecBaseConventional_S_RibPlate. The A1, B1, t, strength, count and length attributes, and the rule that A2 and B2 appear only when nonzero, do not change.

For the mortar height, I could keep the standalone element and move the children onto it. But the part blocks already have their own parent, and rerouting them means touching every part block. The smaller and more consistent fix is to set height_mortar on xE1 and stop appending the standalone element. The CreateElement call in xE then just makes a throwaway element until xE is reassigned. That looks odd but does no harm. I should make sure xE1 is in scope at this point and is not null when the base is conventional. I also need to check whether other base kinds, such as embedded or wrapped, share the same mistake. That means a look beyond these lines, though I will limit this fix to the conventional base.

On edge cases: a height_mortar of zero still means no attribute, which matches the existing comment. Zero corners are still omitted, now each by its own value. Null plate, bolt or rib parts still produce no element. With ToString the numeric output format is unchanged.

A test should build a column section with a conventional base whose four plate corners all differ and whose mortar height is nonzero, then write it out. It should check that C1 to C4 each carry their own X and Y values and that a zero corner is absent. It should check that exactly one StbSecBaseConventional_S element is present, carrying height_mortar plus the plate, bolt and rib children. It should also check that the rib element is named StbSecBaseConventional_S_RibPlate. A read-back round trip through the matching reader would be a useful extra check, if one exists.